The main window's view model is never constructed with anything. Its report, database and hub are not created, its properties are not tied to them, and its commands do nothing. The selectable flag lists also use fixed sizes that no longer match the data. There are only four characters, ten stages, eight modes, eight versions and two results, so the draw result and half the characters cannot be picked. I want the window to work end to end: update the replay database, aggregate for chosen players, reopen a replay, and show it in Explorer. The last saved query should be restored as the starting selection, and every Env entry should be selectable.

Today the view model declares Report, Database and Hub and the bindable properties, but nothing builds them. The flag lists are filled from Enumerable.Range with hard-coded counts: 4 for both Valkyrie lists, 10 stages, 8 modes, 8 versions and 2 results. Each entry wraps 2^n, so a selection sums to an integer mask. The counts disagree with Env. There is no draw flag, only four characters exist, and the stage and mode lists offer flags that have no name behind them.

I could just change the literals to the right numbers, but they would drift again. Sizing each range from Env.FullNames, Env.Stages, Env.Modes, Env.Versions and Env.Results keeps the lists in step with the names they display. The power-of-two construction stays as it is. The doc comments need rewriting to match: characters 1 through 128, stages 1 through 128 summing to 255, modes 1 through 4, versions 1 and 2, and results win 1, loss 2, draw 4.

The constructor creates a ValReport, a ValDatabase over a ValforceReplayParser, and a ValHub that joins them. Settings that the user edits and that the hub owns need two-way binding through ToReactivePropertyAsSynchronized. These are the replay path, the target folder name, the list-box and grid heights, and the mode-selector switch. The readiness flags only flow outward, so ObserveProperty into a ReactiveProperty is enough for them. The report and database outputs are read-only: the message, selected players, result and statistics collections, the player list, the status text and the progress. AppInfo comes from the executing assembly's name and version.

The query fields start from Properties.Query.Default. For the multi-select lists I need a starting selection that matches a saved mask. A small generic ToSelection filters a list to the items whose Value shares a bit with the mask. A mask of 0 gives an empty selection, and ~0 selects everything. Versions are not saved with the query, so they start at ~0. The other selections use the saved Mode, Stage, SomeValkyrie, OtherValkyrie and Result masks. SomePlayers and OtherPlayers start empty. Every command is a ReactiveCommand subscribed to an action, so one ToCommand helper removes the repetition. OpenReplay and ShowInExplorer take their parameter as a ValMatch.

Several other parts have to change too. A ListBox's SelectedItems cannot be bound, so the window's code-behind needs Loaded and SelectionChanged handlers. They keep each list's selection in step with the collection held in its Tag, which first pushes the restored selection into the list and then mirrors later changes back. With stages now sized from Env, the multi-stage summary should join each flag's Stage name rather than its Shorthand.

Tests should drive the view model without the window. One test writes a few replays (arcade, network and practice), runs Update, and waits for three players with Alice first at frequency 3. It then adds her to SomePlayers and runs Aggregate. It checks the result message for 3 matches, 2 wins, 1 loss and 0 draws, checks all three files in the match list, and checks one statistics row. Separate tests stand in recorder scripts for the game executable and for Explorer. They check that OpenReplay passes the replay path, including a folder with a space, as a single argument, and that ShowInExplorer targets the file.